In createFireWork, the per-particle vector is called `random`, though it holds each spark's computed velocity, not a random value. This misleads anyone reading the particle code. Rename it so the name says what it holds, and keep the firework's look and behaviour exactly as it is.

Today createFireWork declares a `Vector2` named `random`. For each particle it picks a random angle and speed, then fills `random` with the cosine and sine components of that speed, with X scaled by 1.35. It passes the vector to the `Particle` constructor twice, next to `force`, `time` and `fade`. The value comes from random numbers, but what it holds is a velocity. That name is also what the sibling scenery code uses for the same idea, so I'll call it `velocity`. This matches the other meaning-only renames going on across the project, such as `radius`, `offset` and `totalValue`.

This is a pure rename. The angle and speed math, the 1.35 factor, the force of (0, 300), the time of 700 and the fade of 1000 all stay the same. I'll keep passing the same vector for both constructor arguments. Whether those two parameters really mean a min and max velocity still needs a look in `Particle`, but changing that is out of scope here. Nothing outside this method refers to the local, so no other code has to change. A check only needs to confirm that the build succeeds and that fireworks still render as before.